The handler that processes SubmitEDocumentInstanceRequest no longer builds. Its references to the database context factory no longer resolve, and the bare name SubmitUser, used when filling in a missing submit user, does not resolve to the model type. Submitting eDocument instances should build and behave exactly as before, creating db contexts the same way and filling in the submitting user's username.

The constructor stores dbFactory in _dbFactory. Both Process and CanSubmit open their contexts through _dbFactory.CreateDbContext(). The factory is probably now exposed as a DbFactory member, likely on the base handler, so the private field is either gone or duplicates it. I will assign the constructor argument to DbFactory and use that same member in both using blocks. One member then feeds all context creation, and nothing reads a stale or unset field. I still need to check that DbFactory is settable from this constructor and that nothing else in the file reads _dbFactory.

The second problem is in Process. When request.SubmitUser is null, the code loads the row through _submitUserRepository and writes request.SubmitUser = new SubmitUser(). Inside this class the name SubmitUser probably binds to something other than the model type, maybe the request's property name or a same-named type from another using. I will spell out global::eDocument.Server.Model.SubmitUser rather than change the usings, because a using change could rebind other names in the file. The lines after it still copy Username from the repository row. A test should submit a request with no SubmitUser for an existing instance and check that the username comes from the stored submit user. It should also check that CanSubmit still queries Cases through a context from the injected factory.